The numeric key filters should let Ctrl+C and Ctrl+V through without trouble. They are meant to accept those keys, but today the key is appended to the current text and read as a number, which breaks. NumberToWord also misreads some fractions. 12.05 should read "Twelve and Zero Five Only.", and input with more than two fraction digits, such as 12.345, should read only the first two.

The key handlers test the single pressed character against a pattern that accepts a digit or the Ctrl+C and Ctrl+V control characters. Then they call Convert.ToDecimal on nxt_tx + e.KeyChar. For a control character that string is something like "12" followed by '\x16', which is not a number, so the conversion fails. That happens in the digit-only filter, in the limit filter and in the decimal filter. I'll make the conversion use nxt_tx on its own when char.IsControl(e.KeyChar) is true, since a control key adds nothing to the value. This keeps the existing check on the current text, including the limit comparison, instead of skipping conversion entirely. I'll also update the comment, and add tests that '\x16' is not refused by AllowNumeric and AllowDecimal and '\x03' is not refused by the limit filter.

In NumberToWord, Float = Convert.ToInt64(val[1]) loses leading zeros, so "05" becomes 5 and First is 0. With the current final else text the result probably reads as "Twelve and Five Only.". A fraction like "345" gives Float 345, and then First is 34, which probably indexes past the digit table. I'll pad the fraction to two characters and take the first two, which truncates rather than rounds. I'll also have the final else branch say " and Zero " before the second digit. Tests should pin 12.05 and 12.345 while keeping 12.34 unchanged. Single-digit fractions like 12.5 now pad to 50, and that path probably needs a look.